The recipe lookup patch's IL matching helpers are hard to read. Several locals and pattern variables have names that say nothing about what they hold, one pattern binds a variable that is never used, there is a cast nobody needs, and a type is written with its full namespace where the short name is already in scope. Anyone checking or extending the patch has to work out what each piece means first. I want the helpers to read clearly, with names that state their purpose, while matching exactly the same instruction sequences as before, so the patch's behaviour does not change.

The patch checks the target method's instruction list before editing it. It finds the three tooltip lookups and confirms that `viewRecipeHotkey` is read before the first one. Between the second and third lookups it scans for the sequence that assigns `RichTagRegex.Replace(topic, string.Empty).Trim()` to the recipe local. After the third it looks for the `BaseUI.ShowRecipe(item, true)` call. Small helpers do the detail work. `Calls` matches a call or callvirt against a declaring type, name, string return type and exact parameter list. `LocalIndex` reads the local slot from an ldloc or stloc in short or `_S` form. The logic is sound. The naming is not.

The flag that records whether the regex-and-trim assignment was found is called `text2`. It reads like a second string, but it is a bool that means "the recipe local was cleaned". I'll rename it `recipeCleaned` so the `if (!recipeCleaned) return false;` guard says what it requires. In the field-read matcher, the second property pattern binds the field's type as `valueValue` and the whole FieldInfo as `value`. Nothing ever uses `value`. I'll drop that designation and rename the type binding to `valueFieldType`, to match how `currentType` is named in the pattern before it. In `Calls` the MethodInfo is bound as `method2`, next to a `method` variable that actually holds the name. `called` is clearer.

Two small syntax points go with the renames. The `(IEnumerable<Type>)` cast on `parameters` inside `SequenceEqual` does nothing. `Type[]` already converts, and the generic argument is inferred from the `Select` result, so I'll remove it. `LocalVariableInfo` is written as `System.Reflection.LocalVariableInfo`. The file already uses `FieldInfo` and `MethodInfo` without qualification, so the namespace is in scope and the short name works.

I'm not restructuring anything else. The fixed offsets such as `i + 5` and `i + 3`, and the bound comments that explain them, could be turned into a general sequence matcher. That would change the matching surface and is outside this task. The goal here is readability with identical behaviour, so every comparison, bound and early return stays as it is.

One detail I checked is whether removing the unused `value` designation changes matching. A property pattern already fails on null, and the designation only named the result, so the `is not` test rejects the same operands as before. In `LocalIndex`, the `LocalBuilder` check still comes before the `LocalVariableInfo` check, and both return `LocalIndex`, so the order stays harmless. The `IConvertible` fallback for plain integer operands is left alone.

Since behaviour must not change, a test should hold the matchers to the exact IL shapes. It should show that a method containing the expected hotkey read, three lookups, the regex-and-trim assignment to the recipe local and the `ShowRecipe` call is still accepted. It should also show the same shape is rejected when the Trim call is missing, when the store goes to a different local, or when the called method has different parameter types. A check that `LocalIndex` returns the same slot for a LocalBuilder operand, a LocalVariableInfo operand and a plain integer operand would cover the simplified type reference.